The Logstash forwarding code names its local variables in ways that mislead. In the audit log sender, a variable called url actually holds a query object that is built and then executed. One called deltaUrl holds the tail message log result rather than a URL. One called config holds the Logstash endpoint address for audit logs. The same pattern repeats in the message log, server log and process error log code. Readers have to trace each value to learn what it is. The names should say what each variable holds. Behaviour must stay exactly as it is.

In the audit log path, the code builds an AuditLogQuery and stores it in a variable named url. That query gets ExpandAuditDetails and then, through If, either a TimeStamp filter going 365 days back or a Delta call with the stored token. It is built into tempurl and executed against the client. So the object is a query and not a URL. The name url even sits right next to the real built string, tempurl, which makes it more confusing.

The tail result is a TailMessageLog, but it is named deltaUrl. Only its Value field, split on parentheses with the quotes stripped, becomes the new delta token stored in _connection.AuditLogDeltaUrl. A variable named config holds the value that CacheExtensions.GetFromCache returns for "LogstashAuditLogUrl", which is passed to LogstashClient as the endpoint. None of this is a bug. The names just describe the wrong thing.

I am choosing pure renames: url becomes query, deltaUrl becomes tailMessageLog, and config becomes auditLogUrl. I considered naming the tail result something token-like, but the object is the log entry and the token is derived from it. Naming it for its type keeps that distinction clear. I leave the cache keys, the configuration key strings, the order of tail-then-main execution, and the 365-day fallback untouched. The existing comments about ordering and token parsing still read correctly with the new names, so they stay.

The same pattern appears elsewhere and should be fixed in the same pass for consistency:
- In the message log code, MessageLogEntryQuery url becomes query.
- In CreateNewDeltaUrl, deltaUrl becomes tailMessageLog.
- The server log config variables, read from the "LogstashSeverLogUrl" key, become serverLogUrl.
- The process error variable becomes processErrorLogUrl.

These are all method locals, so nothing outside the methods should depend on them, though I will check for any other references. Since the behaviour is unchanged, no new test is really needed. A build plus any existing tests around delta token extraction and Logstash posting should confirm that the query strings and the stored token come out the same as before.